Across the game code, prefab spawning still casts the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. These casts are redundant noise, and some of them possibly draw compiler or IDE warnings. The spawning code should read cleanly with the same runtime behaviour.

In IconSpawner, the effect spawn and the loop that spawns rotated icons both call Instantiate with a prefab, a position and a rotation, then append "as GameObject". The other sites use "(GameObject)Instantiate(...)". I expect the prefab fields here are typed GameObject, so the generic Instantiate<T> overload is picked and already returns GameObject. That would make each cast a no-op that only clutters the line. I still need to confirm the field types before I drop anything, because if a field were typed Object the non-generic overload would be chosen and removing the cast would fail to compile. That compile error would at least surface the problem at once.

The edit is to remove the casts and leave the arguments, layer setting and parenting untouched. Behaviour should be identical. The same cleanup goes into Fireworks, WinScreen, GameMechanicsDialogControllerBase and ColorableView. In GameSoundManager the "(Entity)" upcast before "as EntityTypes.Character" is also redundant and comes out. There is no runtime logic to test. A clean build with no new warnings is the check, plus a quick play-through to see icons, fireworks and dialogs still spawn.